The views and API client carry dead or redundant code. This includes navigation helpers that read Shell.Current.CurrentState into variables nobody uses, temporaries that only get returned, and needless ToString calls and string interpolation. Clean these up so the code reads clearly, without changing behaviour.

In this view, NavigateToPageAsync reads Shell.Current.CurrentState into a local called state and never uses it before pushing a PlayVideo page. The loader also copies items.response into fetched_items only to pass it straight into a new List<TrainingVideo>. Neither local does anything, so I'll drop the state read and build the list from items.response directly. The session-expired toast, the empty-list return and the pages update from items.pagination.pages stay exactly as they are. Reading CurrentState probably has no side effect worth keeping, but I'll check that before removing it.

The same pattern shows up in the other views' NavigateToPageAsync helpers. They also have redundant "$\"{page}\"" wrappers, ToString on strings, over-qualified names, and temporaries in the API offline branches. I'll clean them together. The route string "trainig_videos" keeps its odd spelling, since it has to match the registered route. Nothing new needs testing beyond checking that navigation and video loading still work.